Calling AnnotationType() on the managed wrapper for the android.test FlakyTest annotation fails. It looks up the annotationType method on java.lang.Object, which does not declare it. The call should resolve against the FlakyTest interface and return the annotation's Class, so callers can inspect it.

AnnotationType() caches a method ID in id_annotationType. That ID comes from JNIEnv.GetMethodID using Java.Lang.Object.class_ref with the name "annotationType" and signature "()Ljava/lang/Class;". java.lang.Object declares no such method, so the lookup probably fails with a NoSuchMethodError, or at least yields no usable ID for the later JNIEnv.CallObjectMethod on Handle. The method belongs to java.lang.annotation.Annotation, and an annotation interface like android/test/FlakyTest inherits it. Looking it up on that interface class should resolve it.

The smallest fix is to pass JNIEnv.FindClass("android/test/FlakyTest") to the lookup. The lookup is guarded by the IntPtr.Zero check, so FindClass runs only on the first call and the cost is negligible. I still need to check whether FindClass returns a reference that should be released. Ownership of the returned local ref still transfers to the Class wrapper. A test should call AnnotationType() on a FlakyTest instance and confirm it returns the FlakyTest class without throwing.